Some local variables in the view-model code have unclear names that make the logic harder to read. One has a stray "2" suffix, and others use one-letter or vague names such as "d" and "res". Rename them to say what they hold, with no change in behavior.

In the branch where the user's response is negative, the code clears the downloaded data for `existedTestId`. It then fetches the test details into a variable called `existedTestDetailed2`, nulls out `ExtId` if it is set, and writes the details back with `UpdateTestDetails`. The "2" suffix suggests a second copy exists, but nothing in this block needs telling apart from another variable. I'm dropping it to `existedTestDetailed`. First I need to check that no other local of that name is in scope in the enclosing method, because C# rejects a local that shadows another in an outer scope. That check is the one real risk here.

The same cleanup applies in the related files. `d` becomes `deviceId` in `OnActivate`, and `res` becomes `timeZone` in `GetTimeZoneInfo`. This is a pure rename. Control flow, calls and arguments stay identical, so existing tests should pass unchanged. A successful compile is the main check, and no new test is needed.